The SystemVariables source file pulls in a long list of namespaces from other subsystems (measurement control, sweep, calibrator access, parameter memory and others) that it probably does not use. These extra dependencies clutter the file and couple it to modules it should not depend on. Only the imports it actually needs should remain, and behaviour must not change.

The file opens with a long block of using directives. Alongside what the code here plausibly relies on (binary serialization, NMath core, AC_MiddleTierPublic with its MTEnum static import and calibration post-processing, and AC_SerialIO), it references ActionHandler, AC_Common, AMethod, AC_MiddleTierExceptions, AC_RFCalibratorAccess, APCManager, ApplicationMeasurementControl, ApplicationSettings, ChannelSettingsKeeper, MeasurementControlBase and its Interface namespace, MTCA, ParameterMemory, SweepSystem and TempRomDataAccessNew. I believe none of those are referenced in the SystemVariables namespace body, so they only add noise and suggest dependencies that are not real. I want to trim the list down to the ones still in use rather than leave them in place.

Removing a using directive changes nothing at runtime. The risk is compile time: if any type or extension method from a dropped namespace is still used, the build breaks, or a name could resolve differently. I still need to confirm that, and check whether the project references to those assemblies can go too. Since this is a compile-only change, a clean build and the existing tests passing are the check, with no new behaviour for a test to lock down.